Mes effects (slows and damage-over-time) misbehave when stacked or refreshed. When a stronger slow replaces a weaker one, its duration comes out too short, so the effect ends almost at once. When an extended effect has no damage-over-time expression, the extend path breaks. Converting the computed attack power to an integer is also fragile and depends on how the number is formatted. Stacked effects should last their full duration, tolerate empty damage values, and compute damage reliably.

In the attack-power calculation, the code turns m_TempResult into a string, splits it on '.', and parses the first piece with int.Parse. Under a culture that uses a comma as the decimal separator, or with exponent notation, there is no '.' to split on, so the parse throws or gives garbage. I want to convert the value to a double with InvariantCulture and cast it to int. That truncates toward zero, which is what the split approach meant to do, and it works the same on any locale. The value should probably never be NaN or out of int range, but I should check.

In the extend logic, the replacing branch sets m_Duration to newMesInfo.duration directly. m_Duration is probably compared against the elapsed m_PlayTime, so a slow replaced late ends almost right away. I'll set it to m_PlayTime plus the new duration. The Add branch calls ChangeExpressionToDamage on newMesInfo.dotDamageValue even when that string is empty. I'll treat an empty or null value as 0. Tests should cover replacing a slow mid-effect, adding a slow that has no damage-over-time, and a fractional result under a comma-decimal culture.